When the demo scene is built in code, each component wakes the moment it is added. That happens before its Inspector fields are filled in, so Awake and OnEnable handlers see default values. A loaded Unity scene behaves differently: every object wakes only after its serialized values are in place. Building the scene should match that, so the scripts act the same way they do in the player.

Today Make creates each GameObject and right away calls SetActive with the requested flag. Build then adds components and sets their public fields, such as post.defaltwaittime and post.messagetext, one by one. Because the top-level objects are already active, AddComponent runs Awake and OnEnable at once, before those assignments are made. A script that reads its settings on wake therefore sees empty or default values. I would rather not move every field assignment ahead of AddComponent, because that cannot be done. Instead I hold the scene's roots inactive and switch them on together at the end of Build. That gives the same ordering as a loaded scene.

In Make, any object without a parent goes into a static list of roots and starts inactive. Children keep their own active flag, since an inactive root keeps its whole subtree from waking. Once the last field is set, every root is activated. There is one edge case: a root that was meant to start inactive. With this approach it gets activated anyway, so that case still needs a look. The list is cleared at the start of Build, so rebuilding does not reactivate stale objects. A test should check that a component's Awake sees the values Build assigned.